Several helpers in this module carry redundant local copies. The placement-assignment routines copy the destination pointer into extra locals only to hand them back to the cleanup call. The handle-scope checks compare a boolean against true through a temporary. The managed-handle getter stores an IntPtr it uses once. The module-load error path spells out its nested-exception message inline. This noise makes the code harder to read and review. I want these routines simplified to plain, direct forms, with exactly the same behaviour, cleanup and exception messages as today.

Today AssignImageAt, AssignVariable, AssignVariableWithCleanup and the TELDARAFileRef assignment helper each copy _Pdest into one or two locals before the try block: `original`, plus in two of them a `void* place`. If `done` is still false, the finally block passes those copies to Module1.delete. The copies only help if _Pdest can change between the copy and the finally. I need to re-read each try body to confirm _Pdest is never reassigned there. It is a parameter, and from its use it is probably only written through, never rebound. If that holds, `original`, `place` and `_Pdest` all hold the same address, and calling Module1.delete(_Pdest, _Pdest) behaves exactly as before. If any body does rebind it, I leave that helper alone.

The handle-scope initialisers are smaller cases. _initatexit_m stores `true` in `expected` and compares BeginHandleScope() against it. _initatexit_app_domain compares against the literal true. Testing the bool directly is the same condition. The GCHandle getter builds an IntPtr from Module1.ManagedHandle into a local and returns GCHandle.FromIntPtr of it. Building the IntPtr inline keeps the null check and the null return unchanged.

ThrowModuleHandlerException passes its message as an inline literal: "A nested exception occurred after the primary exception that caused the C++ module to fail to load.\n". I'd rather it read a shared message from CrtImplementationDetails.ModuleLoadException, as Nested, so the text lives in one place. I still need to confirm that such a member is available and that its text matches this literal exactly, including the trailing newline. Otherwise the message users see would change, which this cleanup must not do. The inner and nested exception arguments stay as they are.

I considered keeping the locals and only adding comments, or rewriting the assignment helpers around a shared guard. Both are more churn than removing a copy that adds nothing. The same alias removal fits the window event handlers in DWWinEvents, which copy _dynWind or _window into a local before testing and using it. Reading the field twice is probably fine there, since these handlers run on the UI thread. I should still check that nothing clears _dynWind during a callback such as WindowCloseRequested or ButtonClicked before the call is made. The order of the checks, first _dynWind then _disableEvents then sender, stays the same.

A test should pin down three things. First, when the copy into _Pdest throws, each assignment helper still calls delete on the same destination address and the exception still propagates. Second, when the copy succeeds, no delete happens. Third, ThrowModuleHandlerException still raises ModuleLoadExceptionHandlerException carrying both inner exceptions and the same message text as before. A light check that the atexit initialisers still allocate their tables only when BeginHandleScope returns true would round this out.